In the deserializer's handling of List and array fields, the local variable holding the element type is called type0. The name says nothing about its role, which makes the packed and unpacked list branches harder to follow and easier to misread when someone works on array support. Related code elsewhere in the project has the same problem, with names like stream2, obj, fff and dsd. The deserializer should use a name that states the variable's purpose. Its behaviour must stay exactly as it is.

In the branch for generic List`1 fields and for arrays that have no base importer, the current code declares a Type local called type0. The first time a field is seen, type0 is seeded with typeof(int) as a placeholder and passed by ref to CreateIListByType, which writes the real element type back into it. The list and the type are then cached in tag_list_dic and tag_element_type_dic. On every pass the local is reloaded from the cache. It decides whether the packed path runs: when the element is not a class and the wire type is LengthDelimited, the code reads a length prefix and calls DeserializeList repeatedly up to endLimit, throwing "Read past max limit list" if the stream position goes past it. Otherwise it makes a single DeserializeList call.

I'm renaming type0 to elem_type, since it always holds the list's element type. This is a pure rename. The placeholder comment, the IsClass check, the ref passing to CreateIListByType and DeserializeList, and the cache writes and reads all stay as they are. I'm not changing the typeof(int) seed or restructuring the caching, because either would be a behaviour question outside this cleanup. The same cleanup applies in the other files, where stream2, obj, fff and dsd get descriptive names.

The variable is local, so no callers need updating. Existing tests should pass unchanged. A round-trip test that covers both a packed primitive list and a class-typed array would confirm that both branches still deserialize correctly.